The error-report correction scenario in the login tests only checks the database afterwards. It never checks that the run of PrijavaTests.NapakaPopravek prints the report's label and number on its own line. Without that check, the user-facing part of the correction can go missing and the test still passes.

Right now the test runs Zaslon.Pozeni("PrijavaTests.NapakaPopravek") and throws its output away. It then only asserts that dbo.NAD_Napaka holds "Message: Popravek;%" followed by the number for that NapakaID. The earlier part of the test already pins the first report through its output and the stored Opis. The correction step is the only one whose output goes unread, so a regression that stops showing the corrected report's number would slip through.

I want the scenario's output to contain oznaka followed by stevilka and a newline. Ending on "\n" makes the check match the whole number on its own line, not a longer number that starts with the same digits. I'm keeping the existing database assertion, because the two checks cover different things. I should still confirm that the scenario's console output uses "\n" line endings, or the match will fail for the wrong reason.